When the speed and pitch encoder is asked to export a source file that doesn't exist, or to write into a folder that doesn't exist, the dialog still reports success: the bar fills, the title says "Speed & Pitch Encoder Done!", and no file is produced. The user gets no sign that anything went wrong. A failed export should be reported as a failure with an error message, the controls should be usable again, and nothing should claim the export is done.

Right now each encoder routine (the WMA path in RunEncoder, plus the FLAC and LAME paths) always ends by sending 100 to the form's delegate. EncodingProgress treats anything at 100 or above as completion. The WMA path already frees _encFX and closes the encode handle. But nobody checks whether _encFX was ever created or whether the encoder actually wrote anything. So a missing source (where _encFX is probably 0) and an unwritable destination both look like success. The delegate only carries an int, so the simplest signal that fits is a sentinel value: -1 means failure. Adding a second callback or changing the delegate signature would mean touching every caller. I'll update the RunEncoder doc comment to describe the -1 meaning.

For WMA I can only key off _encFX == 0, because I'm not using a result from the close call. For FLAC and LAME, Stop() returns a bool that reports whether the file was finalised, so I'll combine that with the _encFX check. I'll keep resetting DoEventsCounter in every case. The form then needs a branch for progress < 0 that comes before the <= 99 branch: re-enable the controls, set a "Failed" title, and show an error box. A test should try both a missing source and a missing destination folder, and check that a message box appears, that the button is re-enabled, that the title isn't "Done!", and that no output file exists.